The arsenal item view doesn't build against the current shared definitions. It still refers to an older logging-tag class and an equipment-slot member that no longer exist. Meanwhile other client code (main-menu loadout preview, HUD, scene and game managers) is moving to one consistent set of slot names: PrimaryWeapon, Helmet, BodyGear, Pants and so on. This view needs to use the same logging tag class and slot names as the rest of the client, so it compiles and keeps disabling the recipe for head-slot items.

Right now this view logs missing level-1 stats through LogTags.DEBUG_MENU_ARSENAL in three places. When it shows an item it calls recipeView.DisableRecipe(item.Slot == EquipmentSlot.Mask). Elsewhere the logger is called with LogTag, for example LogTag.Client and LogTag.SCENE. The slot enum is now used with names like Helmet, BodyGear, Pants, PrimaryWeapon, SecondaryWeapon and ActiveConsumable0. Older names such as Head, Hat, Body, Torso, Legs, Primary and Secondary are being replaced across files. So this file is probably one of several stragglers that still reference the old identifiers.

The fix is a rename, not new behaviour. The three logger calls switch to LogTag.DEBUG_MENU_ARSENAL with the same message strings. The recipe check compares against EquipmentSlot.Helmet, since that is the head-slot name the other files settle on. I'm not adding aliases or a compatibility shim for the old names, because the other call sites are being updated directly and aliases would just keep two vocabularies alive. I should confirm that LogTag actually defines DEBUG_MENU_ARSENAL. I also need to decide whether Mask really meant the helmet slot or some separate face slot; if the enum still has a distinct mask-like slot, Helmet would be the wrong mapping.

A quick search for remaining references to LogTags and the old slot names in the files not yet touched would catch the rest. A test should pin down that DisableRecipe receives true for a Helmet item and false for other slots. It should also check that an item lacking level-1 stats still logs under the arsenal tag.